The check that tells the MRD chart-in screen whether a patient is free for a new admission has no test. Please add coverage. It should show that an open admission in the same hospital blocks the patient, while a released admission or one in another hospital does not.

MRDChartInBLL.CheckPtno takes a patient number and a hospital code. It returns "N" when the patient may not be admitted again and "Y" when they may. The rule is probably that an ipadmiss row with a null ipc_status counts as an open admission, and that 'R' marks a released one. I haven't confirmed that against the query, so I need to read it before I fix the expectations. Sibling tests for InPatientBLL.CheckINPatientExist make the same null-versus-'R' distinction, so the assumption is consistent across them.

The test should start a page, empty ipadmiss, and seed two rows in hospital '01': P0001 with a null status and P0002 released as 'R'. It should then assert three cases. P0001 in '01' gives "N". P0002 in '01' gives "Y", because a release frees the patient. P0001 in '02' gives "Y", which pins the hospital-code filter. I set ipd_date in case the query or the table needs it. No production code changes.